When a new revision is added in the Project Management revision forms, the DATA field receives today's date as day-first text. On a machine whose regional setting is month-first, the grid probably reads it back wrong, with day and month swapped or the value rejected. The new revision should carry today's date correctly whatever the culture.

In BindingNavigatorAddNewItem_MouseUp, the new row's DATA column gets Date.Now.ToString("dd/MM/yyyy"). In a custom format the "/" becomes the culture's date separator, but the day-first order is fixed. The grid then parses that text in the current culture. Under a month-first culture, a day above 12 probably fails to parse, and a lower one comes back with day and month swapped. The fix is to write the text in the same culture that reads it, by using the standard short-date pattern "d". A fixed invariant month-first string is the other option. It fits the duplicate path in the reels form, but here the grid reads the text in the current culture, so the short date is the right choice. The same handler in the cables, interconnections, pipes, cable-installation and reels forms needs the same change, and this form's summary should describe the new format.

A test should open each revision form and trigger Add new the way a mouse does, with a click and then MouseUp. It should save the row and check that date(DATA) in the table equals today, which holds whatever the culture.